In the default news template, the closing marker for the event block has a stray space after the colon. Because of that, it probably doesn't match as the closing marker, so event-only content isn't bounded correctly and the literal token can leak into rendered articles. The event section should close properly.

The default template in EvriRen.Modules.LanraVexNews.Defaults wraps event details in conditional tokens. Every other token in the template has no space after the colon, including the neighbouring [LanraVexnews:EndIf:EventLocation] and [LanraVexnews:EndIf:Payment]. The event block's closer is the only one written as "[LanraVexnews: EndIf:Event]", with a space after the colon. The token parser probably expects no whitespace there. If so, it never pairs this closer with the event IfExists. Depending on how unmatched tokens are handled, the text after it (the image figure and beyond) could get swallowed into the event conditional, or the raw marker could show up in output.

I'm not going to make the parser tolerate whitespace. The template is the thing that's malformed, and loosening the parser would change behaviour for every template. The fix is to make the token consistent with its siblings. A useful test renders the default template for a non-event article and for an event article. It should check that the image section appears in both, that event fields appear only when present, and that no literal "EndIf" text remains.